The HSN summary service no longer builds against the current models and helpers. The HSN master entry exposes its code under a different name than the service expects. The stock-only series filter is not callable the way the service calls it. The steps that book invoice lines and credit/debit note lines into HSN rows are used by the method but have no definitions. The HSN summary must build again, still leave stock-only series out, and put every invoice and note amount into the correct HSN, rate and tax-type row. Without that, GSTR-1 HSN figures cannot be produced.

The method loads the stock-only series for the year, then queries the year's sales invoices in the date range. It filters them through `FilterSalesInvoices` as if it were an extension on the query, and flattens the items. When it groups items by HSN, it reads `h.HSNCode` from the master lookup entry. The master entry's code property is probably named `Code`, while `HSNCode` is the property on the output `HSNSummaryRow`. The filter on `StockOnlySeriesHelper` is probably a plain static method and not an extension. I will call it directly with the date-filtered query, the stock-only sales series ids and `false`. The rest of the chain stays as it is. Both fixes are small, but the method does not compile until they are in.

The larger problem is that the method body probably relies on row-building steps that have no definitions. These are adding a part to a row, resolving a product's HSN, and spreading a note's header over its lines. I could make them private methods on the class. However, they need `rows`, `productHsnLookup`, `hsnLookup`, `partyGstinLookup` and `firmGstin`, which are all locals of this method. As local functions placed after `return result;` they capture those directly, so I do not have to pass five extra arguments or promote them to fields. The calls higher in the method also keep their current shape.

`AddOrUpdateRow_InvoiceHsn` keys rows on (code, rate, isIgst). It creates a row on first use with `GSTRate` and `Rate` both set to the rate, and with `RegisteredSupply` set from that first part. After that it accumulates quantity and taxable value. Inter-state tax goes into IGST. Intra-state tax is split evenly into CGST and SGST with `gst / 2m`. One consequence is that a row keeps the registered flag of whichever part created it. `ResolveProductHsn` looks up the product, then its HSN entry. If no HSN entry is found it returns "UNKNOWN" with no description. It always falls back to "NOS" when the product has no primary unit.

`AccumulateAccountNoteRows` decides registration and IGST from the party's GSTIN. Registration uses the same test the GSTR-1 code uses: a non-whitespace GSTIN of length 2 or more. IGST applies only when the party is registered and `IsInterStateTransaction` says the supply is inter-state. When the note carries codes per line, they are matched by position. Once a position runs past the end of that list, the product's HSN is used instead. Lines are grouped by code and rate. The header taxable value and the GST total, which the parameter unclearly calls `month`, are made absolute and then multiplied by `sign`. So a credit note passed -1 reduces the rows whatever sign the stored header has. When a note has no lines but a non-zero header, the amount goes to an "UNKNOWN" row at rate 0 so it is not lost. Otherwise `AllocateHeader` spreads the header across the groups by their signed GST. I still need to confirm its signature and whether it returns parts keyed by (Code, GSTRate).

The note step's `hsnLookup` parameter shadows the outer dictionary of the same name. C# allows this for local functions, but it needs care: `ResolveProductHsn` must keep reading the outer dictionary. It does, because it is a separate local function.

Tests should cover these points. An invoice item's HSN code should come from the master entry's `Code`. Stock-only series should stay excluded. An intra-state registered sale should halve its tax into CGST and SGST, and an inter-state one should land in IGST. An unregistered party should never land in IGST. A credit note with sign -1 should lower taxable value, quantity and tax on the matching row. A note with no lines should produce an "UNKNOWN" rate-0 row. A note whose code list is shorter than its lines should use product HSNs for the remaining lines.